The cloud options menu's handlers are harder to read than they need to be. The toggle callback's parameter is called `val`, and the save and load result callbacks use `res` inside verbose explicit delegate wrappers. I'd like these cleaned up so the intent is obvious at a glance, in line with similar tidying across the save/achievement code. Behaviour must stay exactly the same: same PlayerPrefs key and values, same messages, same menu closing.

Right now `OnCloudToggled(bool val)` writes `CloudEnabled` as 1 or 0. `OnCloudSaveButtonClicked` and `OnCloudLoadButtonClicked` pass lambdas to `SFGooSaveGame.PerformCloudSave2` and `PerformCloudLoad2`, each wrapped in `new UnityAction<bool>(res => ...)`. Nothing is broken. The problem is that `val` and `res` say nothing, and the explicit construction adds brackets and noise around the logic. I'll rename the toggle parameter to `isOn` and the result parameter to `success`, and pass the lambda directly. The alternative of keeping the wrapper but renaming only is half a cleanup. The wrapper is redundant if those methods take a `UnityAction<bool>`, which they probably do.

I still need to confirm that `PerformCloudSave2` and `PerformCloudLoad2` have no overloads taking another single-bool delegate type, because then a bare lambda becomes ambiguous and won't compile. Renaming `OnCloudToggled`'s parameter is harmless for an inspector-wired toggle event, since UnityEvent binding goes by method name and signature, not parameter names. The branches themselves stay untouched. On save, success shows `txt_cloud_save_success` and the popup is shown in either case. On load, success deactivates the menu and failure shows `txt_cloud_load_failed`. A test, or a quick manual pass, should confirm the toggle still stores 1 and 0. It should also check that both success and failure paths of save and load still produce the same text and visibility changes.